When connecting to a network device by IP and port fails, the TcpClient created for the attempt is never released. Repeated failed connection attempts leak sockets. A failed connect should clean up its client, and still report the error message as it does now.

Right now the TcpClient is declared inside the try block. When ConnectAsync throws, the catch block logs e.Message and returns a ConnectionResponse with false and the message. It has no reference to the client, so the client is simply abandoned until finalization. To dispose it there, I move the construction just above the try so the catch can see tcpClient and call Dispose before logging and returning.

I am not using a using declaration or a finally block. On success the client is presumably handed on, or kept for the live connection, further down the try, so disposing it unconditionally would break working connections. Only the failure path should release it. The constructor itself now sits outside the try, but it is unlikely to throw. The IPAddress.TryParse guard is unchanged. A test should point a connect at an unreachable endpoint and check that the response is false with the exception message. Ideally it would also check that no socket handle lingers after repeated failures.